The Unity scripts have collected small redundancies that make them noisier than they need to be. These include `as GameObject` casts on `Instantiate` results that are already typed, variables declared as null and assigned on the next line, temporaries that are returned straight away, unused locals, needless vector and float casts, a stray double semicolon, and a `GetComponent<Camera>()` call on `Camera.main`. Clean these up across GameController and the related controllers without changing any game behaviour. Pop-ups, followers, harvest objects, shop loading, timing and scaling should all work exactly as before.

In GameController, several methods spawn prefabs with `Instantiate(prefab, pos, Quaternion.identity) as GameObject` and then call `GetComponent` on the result. These are the calls that open the DonghoGame canvas, the `cvObj[id]` pop-ups, and the `objFollow` followers for collisions, factory items and food. The generic `Instantiate` overload already returns the same type as its argument. If `cvObj` and `objFollow` are declared as GameObject, which the existing assignments to `objInstan` suggest, then the `as` cast does nothing. `_sinhObjThuhoach` declares `obj` as null and assigns it on the very next line.

Nothing is broken here. The need is readability, and the aim is to remove noise so that real logic stands out. I am choosing pure local simplification over a wider refactor, such as pulling the repeated `destroyObjInstance` / `Instantiate` / `GetComponent<ObjFollow>()` sequence into a helper. That would touch behaviour-adjacent structure and widen the review surface. The same sequence shows up in the instanObjVaCham-style methods, and leaving it alone keeps this change trivially verifiable.

The edge cases come from implicit conversions, and each one needs checking that it preserves semantics:
- In `centerCamera`, `ScreenToWorldPoint` returns a Vector3 that is then returned as a Vector2. Dropping the intermediate Vector3 keeps the same implicit truncation.
- In SmallHouse, the `(Vector3)` cast on `getVitri` becomes redundant if `getVitri` returns Vector2, since the implicit conversion sets z to 0 either way. I should confirm its return type.
- In NhamayControll, `instanceInfoItemNhamay` takes the transform position. Without the explicit `(Vector2)`, its parameter type decides the conversion, so I need to check that signature. The other `(Vector2)` cast on `itemNhamay.transform.position` stays.
- In `getPercen`, one float cast on the numerator is enough, because it promotes the whole division. Integer division is still avoided.
- `Camera.main` is already a Camera, so `.orthographicSize` can be read directly.
- The `Postions` locals in PathfindingMaps are never read, so removing them is safe.

The other files get matching treatment:
- ShopControll merges its declaration with the initial assignment.
- OrderControll loses a stray `;`.
- Util returns the computed seconds directly.
- NhamayControll inlines `checkNguyenlieu` into its `if`.

None of these change evaluation order in a way that matters, because each expression is evaluated exactly once.

No new test logic is needed. The main check is that the project compiles with no new warnings. A smoke test should then cover opening each `cvObj` pop-up, dragging a follower for animals, factory items and food, harvesting, loading the shop, and confirming that the follower scale from `Util.getSize()` and the factory progress percentages are unchanged.